The meter dialog code that adds EN-13757 and CJ/T-188 meters is hard to follow. Its locals and fields have names that say nothing about what they hold. A scan flag reads as if it means "can be fixed", the medium tables carry a misspelled name, and the strings that fill the meter table columns are called things like b1 and Fnumj. There are also a few leftover or unused locals. I want every name to say plainly what it holds, with the behaviour left exactly as it is, so that the two long add-meter paths can be reviewed and kept in step safely.

The constructor takes a MeterScan argument and stores it in a field called Fixable. Form_Meter_Load then branches on that field to decide whether the form is filled from scan results and locked. The name points the reader toward "editable" when the flag really means "opened from a scan". The two medium tables, C_metemedium and E_metemedium, are named in a clipped, misspelled way. Their doc comments already explain how each of them is indexed, so a clear name costs nothing and is easier to search for.

The real trouble is in btn_AddMeter_Click. One declaration introduces Cpoint, Funiti, Fnum, Funitj, Fnumj, Funitk and Fnuml, and b1 sits beside them. I work out each one from how it is used. Cpoint holds the polling cycle text or "-", so I call it Cycle. Funiti is looked up from EU_Unit by the low nibble of the DIF, which is the data format, so I call it Format. Fnum comes from EU_VariableDataValue and sits in the unit column, so I call it Unit. Fnuml is the description, and the special "Manufacturer define" text goes into it. Fnumj is the hex string of DIF, DIFEs, VIF and VIFEs, and the comments already describe it that way, so I call it DifVif. In the fixed-data path, Funitj and Funitk are the units for counter 1 and counter 2, so I call them Unit1 and Unit2. b1 is the one-based meter number written into the first column. The clearest name I can give it is Folder, which probably matches how that column is used in the table, and that still needs a look at the grid setup.

I choose straight renames over folding the duplicated scan and manual paths into shared helpers. The code clearly invites that, because the record loop and the fixed-data rows are almost identical in both paths. They do differ in small ways, though. The DIF 0x0F description is empty in one path and "Manufacturer define" in the other, and the register-count passes have to agree. Merging them is a separate change that needs its own care. I also leave Form_Meter_Load's address list and locking logic as they are. At the same time I drop the dead locals. The string a only feeds the "--" item, so that literal can go in directly. Pt only feeds this.Location, and Txlen is declared but never used.

For edge cases, I keep the declaration's initialiser exactly where it is. Only the last name in that list gets = "", which used to be Fnuml and is now Description, so the compiler's definite-assignment checks stay the same. I also make sure that each renamed occurrence in both branches, and in both the fixed-data and variable-data sub-branches, maps to the same new name. The lines that add rows to the table, with column positions 5, 6, 7, 8 and 10, must keep their argument order.

Both medium arrays are private, so renaming them only touches this file. The foreach loops that fill Mediumcbx, the Text assignments indexed by ScanEuType and ScanCnType, and the comment that mentions C_metemedium by name all need updating. Local names like Format, Unit, Description and Cycle might shadow inherited Form members. Shadowing is legal, but I still build to confirm nothing else resolves differently.

A test should show the change is purely cosmetic. For a scanned fixed-data EN-13757 meter, a scanned variable-data meter and a CJ/T-188 meter with a 9 or 21 register count, it should record the rows added to datatable_Meter, the contents of MeterTemp and the final CurrentModAddr. Those should match exactly what the current build produces, including the empty DIF 0x0F description on the scanned path.